Some comments in the configuration parsing code are misleading. The unrecognized-login-type exception is described as something that "shouldn't happen", and the SG error constants are described as being about a "smart card gateway". The comments should state accurately what each case means, so readers and maintainers are not misled.

The method that builds the login authentication ends by throwing a ConfigurationException with "UnrecognizedLoginType", and the comment says it shouldn't happen. That suggests an impossible branch. In fact the throw is reached whenever the configured login type is neither of the handled ones. The new comment says this is a login type other than NDS or DEFAULT. I still need to check that the branches above really handle only those two, so the comment matches them. I am keeping the throw and its message key as they are. Only the explanation changes, because callers and localized messages probably depend on "UnrecognizedLoginType".

In the error-key block, NO_SG_SERVER_AND_PORT and INVALID_SG_PORT describe SG as a smart card gateway. SG is a secure gateway, which fits with the security ticket authority key right after them. I am fixing only the doc comments and leaving the constant names and string values alone, since renaming would break any lookups of those keys. Nothing here changes behavior, so no new test is needed. Existing tests should still pass unchanged.